Scalar subqueries used as factors in an expression cannot reference columns of the enclosing query's current row. Correlated subqueries, which compare inner columns with outer ones, fail to resolve those names. The subquery should see both the outer and the inner context.

Right now Prepare on this subquery factor hands only secondaryContext to selectExpression.Prepare, and primaryContext is ignored entirely. Any name in the subquery that belongs to the outer row therefore has nothing to bind to, so correlated subqueries are impossible. I'll prepare the subquery against FieldList.CreateUnion(primaryContext, secondaryContext) so both sets of fields are visible. The factor's type still comes from the first output column's domain, inverted when negative. I still need to check how CreateUnion resolves a name that exists in both contexts, because inner and outer tables often share column names.

Related work is happening elsewhere. The projection no longer pushes its search condition down to the tables below, since output column names can clash with theirs. The Max2 aggregate gets PrepMinMax so it starts with a result value. Tests should cover a correlated scalar subquery that compares an inner column with an outer one, a negated subquery factor, and the case where the same column name exists inside and outside.